The chat screen misbehaves in two ways. Messages inserted into an open conversation often land in the wrong place. A message older than its nearest neighbour ends up after it, a newer one ends up before it, and one that belongs before the last message is appended after it. Separately, if the driver leaves the chat screen before its chat id is known, for example on a slow start, synchronisation and the update subscription still start afterwards and keep running with no screen showing them. The conversation should always appear in time order, and leaving the screen early should leave nothing running.

Right now `InsertMessage` picks the existing message closest in `CreatedAt` and places the new one relative to it. When there is no such message, or the neighbour's position is at or past `Messages.Count - 1`, it simply appends. Otherwise it inserts at `Math.Max(0, Position + TimeSign)`, where `TimeSign` is +1 when the neighbour is later. That arithmetic is backwards. A later neighbour at index 3 sends the new message to index 4, after the message it should precede. An earlier neighbour sends it to index 2, before the one it should follow. The special case for the last item makes it worse: a message slightly older than the final one still goes to the very end.

The fix is to state the rule directly. If the neighbour is earlier (`TimeSign < 0`), insert at `Position + 1`. Otherwise insert at `Position`, which puts the new message in front. With that rule the last-item shortcut is unnecessary, because an earlier last neighbour yields `Count` and `Insert` appends. `Math.Max` also goes, because neither index can be negative. Only the empty list still needs the explicit append. An equal timestamp falls into the "insert before" branch, which is fine. I'll correct the summary comment and the worked example so they match.

The lifecycle bug lives in `Resume`. It reports the metric, then awaits `ChatIdAsync.Task`, and only after that subscribes to `ChatUpdatedMessage` and calls `StartSynchronizeChat`. `Pause` returns early when `_chatUpdatedSubscription` is null. So a pause that arrives while the chat id is still pending finds nothing to stop, and then the resumed continuation starts everything anyway.

I could make `Pause` wait for the chat id, or give each resume a cancellation token source. A plain activation counter is simpler. `Resume` takes `++_activation` before the await, `Pause` increments it as well, and after the await `Resume` proceeds only if the value is unchanged. That also handles resume, pause, resume: the first continuation sees a newer value and does nothing, so only the latest resume subscribes, with no duplicate subscription or sync. One thing still needs a look: the continuation runs after `ConfigureAwait(false)` and reads the field, presumably on another thread, while increments come from the lifecycle calls. I'll check whether that read needs to be volatile or interlocked.

Tests should cover the ordering cases: a message earlier than all others, later than all others, just before the last item, and between two middle items, each landing in time order. For the lifecycle, a scenario with a slow server at startup should cover it. Leave the chat tab before the id resolves and confirm no messages sync; return to the tab and confirm they do. Alongside this, the chat storage filtering queued messages by chat, and excluding not-yet-created messages from the last-received time, belongs in the same cleanup.